The Delete operation for elegant-demeanor records removes whatever IID it is given, even when that record does not belong to the community the user is logged into, or does not exist. Deletion should only go ahead for a record in the current community; otherwise the caller should get a "record does not exist" failure.

Right now the "Delete" branch creates a VelneRo with Bp.LoginSQLConnStr and calls HSPR_ElegantDemeanor_Delete(model.IID) directly, then returns "true". Nothing ties the IID to Bp.LoginCommID. I want to confirm the record belongs to the current community before deleting. The rule class already has HSPR_ElegantDemeanor_Filter, which takes a model with an SQLEx clause. So I build a TbHSPRElegantDemeanor from xdr, set SQLEx to " and commid=" plus Bp.LoginCommID, and scan the returned rows for one whose IID matches model.IID. If none matches, I return "false:记录不存在" and skip the delete. Reusing the existing filter avoids writing new query code.

The filter model comes from the whole incoming row, so it probably also filters on other populated fields besides commid. That still needs a check, because a legitimate delete should not fail over a stale non-key field. Tests should cover three cases: an IID in the user's community is deleted and returns "true", an IID from another community returns the failure string and stays in the table, and an IID that does not exist returns the failure string.